Lua scripts need to use the FairyGUI enums the way they use other wrapped types: read a member such as CS.FairyGUI.FillType.ScaleFree, and convert a name or a number with CS.FairyGUI.VertAlignType.__CastFrom. Probably neither works today, which leaves UI scripts without a way to pass enum arguments.

The enum wraps are probably registered so that CS.FairyGUI.FillType resolves, but the class table that Lua sees does not carry the enum members or __CastFrom. Most likely they sit on some other table or are never filled in. Scripts can reach the type but not its values. I want the enum wrap registration to put each named value and __CastFrom straight on the class table. That is where scripts already look up static members, so I prefer it to a separate lookup helper, which scripts would have to learn. Any enum wrap generator or template probably needs the same adjustment, and I still need to check that.

__CastFrom has to accept both a member name string and an integer. For VertAlignType, 2 must map to Bottom. A value from a cast must also compare equal with == to the same value read as a field, so enum values have to be pushed in a way that keeps Lua equality working. The test should pin all of this down on real FairyGUI types: a string cast of FillType and an integer cast of VertAlignType, each compared against the named member.